Each test run leaves throwaway log folders behind in the temp directory, because the random root created for the fake logon/logoff trees is never removed. Tests should clean up everything they create so that repeated runs don't litter the machine.

Right now LogFolders builds a random directory under the temp path inside its constructor and keeps it only in a local variable. It derives LogonRoot and LogoffRoot from it and writes alice's and bob's files underneath. Once the constructor returns, nobody knows the parent folder. Deleting LogonRoot and LogoffRoot one at a time would still leave the empty parent behind. So I'll store the random path as a public read-only Root field, initialized where it's declared, and build both subroots from it. Callers can then delete the whole tree with one recursive Directory.Delete.

The callers need updating too. Form1Tests.Dispose should delete logs.Root after disposing the form. I'm guessing the form must be disposed first in case it still holds the folders. In SettingsTests, the second LogFolders is created inside the Try block. I'll move it up next to saved so the Finally block can see it and delete both roots. No new assertions are needed. The existing tests should still pass and no folders should be left over afterward.